When a weighting method is selected but normalization is set to "none", the category list comes out wrong: categories are filtered as if a normalization factor were required, so valid categories can go missing. With no normalization chosen, categories should be listed according to the normalization-free rule, not the weighting-plus-normalization one.

GetEndpoint decides whether a category is listed. Today it checks only whether cbPonderacion's selected CI has metodo != -2. If it does, it requires both GetPonderacion and GetNormalizacion for the method and impact. Otherwise it falls through to the other branch, which, going by the doc comment, depends only on normalization if any is chosen. The -2 value probably marks the "none" entry in these combo boxes. The problem is that a chosen weighting combined with normalization set to none still goes down the combined branch, so GetNormalizacion is asked about a normalization that isn't selected.

I'll add a second condition: the combined branch applies only when cbNormalizacion's selected metodo is also not -2. Every other combination then uses the fallthrough path. The surrounding logic stays as it is, and I'll rewrite the summary comment to describe the new condition. To test it, I'd pick weighting set, normalization none, and check that categories come back the same as with no weighting at all. Both set should still require both factors.